The cloud client-server service class is empty today. Callers cannot ask which company owns the virtual switchboard for a given phone number. They need a service-level lookup that returns that company's switchboard record, or nothing when no company uses the number.

The service class ServicioCloudClienteServidor has no members. The data access probably already has, or is getting, a CloudClienteServidorDaoSqlServer.RecuperarCentralitaVirtual that takes the phone number and returns a DataTable. I want the service to hide that table from callers and hand back a typed centralitavirtualempresas. Other DAOs in the project map rows with GenericEntityHelper.FromDataRow, so I use the same helper here. I get the DAO through FactoriaDAOs.CloudClienteServidorDAO rather than creating it myself, which probably matches how other services reach their DAOs. That factory property still needs a look to confirm it exists.

For the edge case of no matching row, I return null rather than throwing. A missing switchboard is a normal outcome for a caller probing a number. If several rows come back I take the first, which assumes the phone number is unique in practice.

Tests should check two things: a number with no match gives null, and a known number gives an entity whose fields match the row.